When the player is defeated, the resurrect screen comes up with none of its layout set. Its window, message text, reaper image, GO and REVIVE buttons and phoenix skill icon have no positions, and it has no timeout. It should show a centred 400x300 window with those parts laid out sensibly, and close by itself after 30 seconds, so a defeat can always be recovered from.

The scene setup already sets serialized layout values on other objects. The character select screen's buttons are placed through Set, and the combined creation screen gets its rects through Fields on Find("CombinedCharacterCreation"). The defeat screen, on the object named "Resurrect" with component ResurrectMode, gets no such treatment, so its rects probably stay zero and its timer is unset. I'll use the same Fields call, taking name and value pairs, and not write separate Set calls per field. The names have to match the component exactly, including the odd spelling "ResurectButton". fResurrectTime must be a float, 30f, not an int. WindowRect is given at origin 0,0 like rectBigWindow, so the component presumably centres it itself, and that is worth checking.

The component's OnGUI code still needs a look, to confirm the rects are relative to the window. A test should load the scene and assert that each field holds the value given, including the 30-second timeout.